When an endless-mode run ends, the final score is saved as the last and top score, but it never reaches the leaderboard. Finishing an endless run should submit that run's score to the leaderboard so players' results show up there.

At the end of an endless-mode round, StageManager logs that the results page is popping up. It saves m_CurrentScore through SaveManager's ChangeScoreLast and ChangeScoreTop, then runs the unlock checks. UIManager already has an UpdateScore(int) method, but its body is empty, and nothing in this path calls it. So the score stays local. I want UpdateScore to forward the score to LeaderboardManager.GetInstance().UpdateScore. Then I call it from this spot, right after the save calls and before the unlock checks.

Routing through UIManager instead of calling LeaderboardManager directly keeps StageManager talking only to GameManager's managers, as it already does. The call sits in the endless-mode branch, so non-endless stages should not submit. I should still check how LeaderboardManager behaves when the player is not signed in. The existing run-rules tests cover scoring. A test should also check that ending an endless run passes the final score through UpdateScore.